When a device in the device collection is replaced, the presenter's change subscriptions can get out of step with what the collection holds. For example, swapping in a presenter already in the list hooks it twice, so its changes are handled twice. After any replace, each listed device should be hooked exactly once.

The collection-changed handler treats Replace on its own. It unhooks each entry in e.OldItems and hooks each entry in e.NewItems. That trusts the event arguments to match what the collection really holds. If the incoming presenter is already elsewhere in DeviceCollection, it gets a second handler. If the outgoing one still sits at another index, unhooking it silences that copy. If a source raises Replace without filled item lists, the loops throw. The Reset branch already resyncs from the collection itself. It unsubscribes first, so items that survive are not hooked twice, then hooks every non-null entry in DeviceCollection.

Rather than patch the Replace loops, I'll let Replace fall through to Reset. That gives one path that rebuilds subscriptions from the collection's real contents. The cost is that the replaced-out item is not unhooked on the spot. The comment I'm adding says it is dropped at its next change, the same as items lost in a Reset. That probably relies on OnChildDevicePresenterPropertyChanged checking membership, which still needs a look.

A test should replace an item with one already in the collection, raise PropertyChanged on it, and check the handler runs once. It should also check that a change on the replaced-out item does not act as if that item were still listed.